The PEAdvisor code is full of casts that do nothing: an expression is cast to the type it already has. The worst spot is the graphics canvas handlers, where every lookup of the hit node wraps `ActiveManager.CanvasObj` in a cast to `Valnoria.Lightridge.LRRUI.Controls.Canvas`. This makes lines very long, hides what the code actually does, and sets off redundant-cast warnings. These casts should go from this file and from the other PEAdvisor files that have the same pattern. Behaviour must not change at all: the handlers must act exactly as they do now.

In this file, many handlers start from the current hit-test result on a canvas. These are the double-click handlers for `gmsType1` and `gmsType2`, the SelectDisplayUOM handlers, the trend menu handlers and the OverrideValueClick handlers. Each one reaches it through `this.gmsTypeN.ActiveManager.CanvasObj`, casts that to `Valnoria.Lightridge.LRRUI.Controls.Canvas`, then reads `Controller.NodesHit.Last`. Several of them do this two or three times in one method. Each time, they first compare the node's type with `GridCell` or `BELLATORLabel`, then cast it to `PathNode` and take `Labels[0]`.

The cast to `Canvas` only makes sense if `CanvasObj` is declared as something less specific. I believe `CanvasObj` is already typed so that `Controller` can be reached directly, which makes the cast pure noise. Before relying on that, I still need to check the declaration of `CanvasObj` on the graphics manager. If it really is `Canvas`, removing the cast compiles to the same member access. Nothing changes at runtime: there is no extra type check, no different exception, and no different overload. The same reasoning covers the sibling files. There, `FindBySiteComponentPropID`, indexing `foreignKeyFields`, `EventSink`, `Tag`, `CellValue` and `ControlValue` are each cast to the type they appear to already return, or to `object`, before calling `GetType()` or `ToString()`.

One subtle risk needs a direct look. If `Canvas` declared its own `Controller` with `new`, hiding a base-class member, dropping the cast would quietly bind to a different member. The same goes for `EventSink` and its `NodeCollectionChanged` event in the wiring and unwiring code. For each cast I remove, I will confirm that the static type of the expression is the cast target itself, not a base type. If it is a base type, the cast is not redundant and stays. Casting to `object` before `GetType()` or `ToString()` never changes the call on a reference type, because `GetType()` always returns the runtime type and `ToString()` dispatches virtually anyway. Value types would box either way before `GetType()`.

I am keeping the casts that do real work. The `(PathNode)` cast on `NodesHit.Last` is needed, because `Last` is clearly not typed as `PathNode`; it is compared against `GridCell` and `BELLATORLabel`. The `(GridCell)` and `(BELLATORLabel)` casts and the `as` conversions on `Labels[0]` are also needed, as are the `(Control)` casts on `_ucGroupedTrend` and `objStatusBar` and the `BarManager` casts in the other files. I could also add a local variable so that each handler reads `NodesHit.Last` once. That would be a bigger readability gain, but it alters structure and evaluation order. I am holding this change to removing casts, so it stays mechanical and easy to review.

Besides this file, the same cleanup applies to several other places. These include the dashboard selection handler, the foreign-key loop in the user control, the `GetType()` checks on `propValue`, the event sink wiring in `WireGMEvents` and its teardown, the `Controls.Add` calls for `_ucGroupedTrend`, the header text loops, and the grid cell save code. I will also search the rest of the project for the same cast on `CanvasObj`, so the pattern is not left half removed.

No test can tell the code apart from the current version at runtime, so verification means checking that nothing drifted. The build must succeed with fewer redundant-cast warnings and no new ones. Then, on both `gmsType1` and `gmsType2`, I will exercise the canvas actions by hand. Double-clicking a label must still not follow a link, while double-clicking a symbol still does. View trend and override value must still work on both a grid cell and a label. Select display UOM must still return early for a grid cell.